The migration that replaces the guidance interruption tables fails on any database that already holds guidance rows linked to an interruption. The old interruption rows are thrown away rather than carried over. The guidance rows still point at them, so the foreign keys to the new, empty interruption table cannot be created. The migration should run cleanly on populated databases, dropping the stale links along with the discarded interruption data, instead of aborting partway through.

Right now the Up method drops the four foreign keys from the guidance tables (GuidanceForActionDispatcherExecution, GuidanceForActionResumptionExecution, GuidanceForMachineRetentionExecution, GuidanceForNewActionDispatcherExecution). It then drops the old interruption table, discarding its rows, and creates the new ones. At the end it calls AddForeignKey from each guidance table's InterruptionExecutionId to the new BaseGuidanceInterruptionExecution. Adding a foreign key validates the existing rows, and the new table is empty. So any non-null InterruptionExecutionId makes the migration fail. The existing comment before the first AddForeignKey already names this failure case.

Since the interruption data is deliberately not migrated, the links have nothing valid to point to. The fix is to null them out. I'll run one UPDATE per guidance table setting InterruptionExecutionId to NULL. I'll place them right after the DropForeignKey calls and before the drop, so the order reads naturally. I could instead add the constraints WITH NOCHECK, but that leaves orphaned ids and untrusted constraints, so clearing is cleaner. This probably requires the column to be nullable, which still needs a check. I'll also reword the comment before AddForeignKey, since the failure case it describes no longer arises. The sibling migration has the same pattern and gets the same four updates. A test should run the migration against a database whose guidance rows reference interruption rows and confirm that it completes with those columns null.